The database and playlist files are written with whatever line ending the runtime platform uses by default, so their format varies depending on where the program runs. Files written on one system can then read or display wrongly on another. Every write to the database and playlist files should use CRLF ("\r\n") line endings on every platform.

Every place that rewrites the database or playlist creates a StreamWriter and then writes line by line. A StreamWriter's NewLine defaults to Environment.NewLine, so on a non-Windows runtime these files get LF endings. There are four writers: the append writer that adds "Name=path" entries for newly opened files, the rewrite of the database from m_Filelist, the rewrite of the playlist from m_Playlist right after it, and the playlist save that loops over PLAYLIST_ITEM entries. Appending LF lines to a database that already uses CRLF would also leave one file with mixed endings.

I set wrtr.NewLine = "\r\n" right after each writer is created. That fixes only the line separator and does not touch anything else about how each writer writes. The alternative is to build every line with an explicit "\r\n" and call Write, but that touches every write call and is easy to miss in one place. The readers probably still need a look to confirm they accept CRLF; ReadLine does. A test should save a database and a playlist and check that every line break is CRLF, with no bare LF, including after an append.